The explicit-culture switch on the formula engine is now a type-wide setting, not a per-workbook one, but the code still calls it through a workbook's engine instance. Conditional-format formulas should keep being parsed in the invariant culture, and the default culture restored afterward.

While the pending expression formatting is being reapplied, this block calls SetExplicitCulture with InvariantCulture and RestoreDefaultCulture through the local formulaEngine instance. That way a formula such as 1.5 reads the same on every machine. The culture switch on GrapeCity.CalcEngine.FormulaEngine is probably now static, so calling it through an instance is the wrong form. It may also suggest to a reader that the culture belongs to one engine. I will call both methods on the type itself, at the same spots, so the order relative to ResetEachFormatting and to clearing expressionEcfPending does not change.

The same pattern appears in the load, designer, paste and import paths. All of those call sites need the same treatment. After the edit the local formulaEngine may have no other use here, so I need to check it. A test should load a sheet whose conditional formats contain decimal literals while the thread culture uses a comma separator, such as de-DE. It should then assert that the formulas evaluate correctly and that the default culture is back in effect afterward.